Across the enemy behaviour code, the temporary variables that hold aim angles are named things like temp0, kp or num. One of these holds degrees, another radians, and another a random roll. A reader can only tell which is which by tracing each line, and it is easy to mix up degree and radian values when editing the aiming logic. I want these locals renamed so that each name says what the value holds: degrees, radians, a new position or a random value. Behaviour must stay exactly the same. This matters because these aim calculations are copied between enemies often.

In this file several enemy routines compute an aim toward the player with Mathf.Atan2 on the difference between Game_MyCtrl.myx/myy and enx/eny. Two of them, the six-way laser pattern in case 3 and a later branch guarded by ena[1]==10, multiply by 180/Mathf.PI. They round to a whole degree in the 0–359 range with RoundToInt(x+360)%360 and store the result in ena[3]. The other two keep the raw radian value and feed it straight into Mathf.Cos and Mathf.Sin to set encvx and encvy. One is the homing dash for enn==63 and its siblings, which subtracts 3 from the player's y and uses speed 6.0f or 9.0f. The other is the ent==0 initializer that sets enlife to 0.5f and launches at 3.5f. All four hold their angle in a local called temp0, so nothing tells the reader that two are degrees and two are radians.

The cause is only naming; the arithmetic is right. Still, someone copying one of these blocks into a new enemy could easily pass the degree value to Cos, or run the radian one through the degree rounding. I'll name the degree locals deg and the radian locals rad. That matches what I'm doing in the sibling partial-class files: kp and num become rad where they feed Cos/Sin, the random roll becomes rnd, and computed positions become nx/ny.

I also considered extracting a helper that returns the angle to the player, since the same Atan2 expression repeats. I'm holding off on that. The call sites differ in small ways: some offset myy by 3 or 4, some convert to degrees and round, some don't. A helper would need parameters for each of those, and it would turn a pure rename into a refactor with real risk of changing behaviour. Keeping the expressions as they are means every number, rounding step and offset stays the same.

Each renamed local is declared inside its own if-block. So deg and rad can't clash with each other or with other names in the method, and the same name can appear in separate blocks without trouble. I still need to check that no enclosing scope in this partial class already declares a deg or rad that C# would reject as shadowing. The Game_EnemyCtrl partials are spread across files, but locals are per method, so only the enclosing methods matter.

Since the behaviour should not change, a test should fix the outputs rather than the names. For a fixed enemy and player position, ena[3] should get the same rounded degree value, 0 to 359, in both degree paths. encvx and encvy should come out the same for the enn==63 speed of 6.0f, the other enn speed of 9.0f, and the 3.5f initializer. A replay or a frame-by-frame comparison of those fields before and after the rename should match exactly.